The test helpers build the mcs "-r:" path to a compiled library part the same way in more than one place, once in the paper-generation test and once in the shared courses fixture. I want this path rule written once and shared, so that changes to the build layout only have to be made once.

Right now PapersComeFromTheGeneratedLibrary defines a local function, lib, that turns a part name into "-r:" plus Root/part/bin/Debug/part.dll. The courses setup in the Tool helper class defines an identical local lib. Tool already has Exe, which uses the same bin/Debug layout for executables. A sibling helper next to it, Tool.Reference, fits better than leaving the copies in place or passing paths in by hand, because it keeps the layout in one place beside Exe. The test would call Tool.Reference, and the fixture inside Tool would call Reference directly.

The behaviour has to stay exactly the same. The string needs the same "-r:" prefix and the same ".dll" suffix so that the mcs invocations do not change, and the order of the arguments passed to Run stays as it is. Because nothing visible changes, no new test is really needed. The existing paper test and the courses fixture still compiling their libraries is what shows the path is built the same way. Other tests that still build this path by hand should probably get a quick look too.